Goods receipt printouts cannot show additional costs such as freight or customs. The costs and their split across the positions exist on the document, but no report can reach them. Printing a goods receipt should write the document's costs and their per-position split into print tables that reports can read, in tAbaPrintZusatzkostenEK and tAbaPrintZusatzkostenSplitEK. Those rows should be cleared again when the connection finishes. Installations that still use the legacy print add-in (print mode 3) need the same data in abaTblPrintZusatzkosten and abaTblPrintZusatzkostenSplit inside their DAO print database.

The additional-costs module already loads costs onto a goods receipt when the document loads, through the BelegLoad event on a GarritixContextBeleg. The existing tests in this class cover that path and the licence-dependent behaviour. Nothing reacts when the document is printed, so report designers have no source for the costs. They also cannot get the distribution of a cost type onto individual positions, which is what a receipt form usually shows.

There are two print pipelines to serve. The current print engine fires a GarritixContextBelegdruck that carries the Mandant, the list being printed, the Beleg and a ConnectionID. The old add-in pipeline runs named lists through ExecuteGARRITIX with a GarritixContextEngine. Its data arrives through the bag: a DAO database under PrintEKDataBase, an AbfBeleg under PrintEKBeleg, and an index under PrintEKIndex. These two differ in storage and in lifecycle, so I plan one handler for each rather than one handler that branches on the context type. The engine handler writes to SQL print tables keyed by BelID and BelPosID. The add-in handler creates its tables in the Access print database at the document head, PrintEKBelegKopf, and fills them at the foot, PrintEKFusstext. The add-in path should apply only when the mandant's print mode property 40029 says add-in plus report engine, value 3. The test therefore seeds that row in ELBELORMandanten first.

For the engine path I write the data when the position list (AufArtikelposition) is printed. I delete it again on the direct-invoice foot text (DirektrechnungFusstext) for the same ConnectionID. That way concurrent print jobs don't wipe each other's rows, and nothing lingers after the job ends. I still need to check the handler's delete against the ConnectionID column rather than the BelID, so that two jobs printing the same document stay apart.

There are edge cases. In the DAO database the head event may fire for a database where the tables already exist, so creation should tolerate that. The ID column in the Access table should count from 1 per print run, because reports in the old pipeline probably join on it. Currency values have to pass through DAO with the right numeric type. The test therefore reads through Convert.ToDecimal and Convert.ToInt64 instead of relying on the boxed type.

Beyond the two handler classes, the print tables on the SQL side need their schema in the module's database setup, which still needs a look. The test fixture has to provide a goods receipt, via GoodsReceipt(man), with costs FRACHT and ZOLL, and position 401 must carry a split summing to 30. The test helper FirePrint clears the GarritixDefinitionManager and registers only the print handler. This keeps the load handler from reacting to the print contexts. The load is fired explicitly beforehand so the costs are present on the Beleg.

The engine test fires the position list and checks that BelID 2 yields exactly FRACHT and ZOLL in order and that the split for 401 sums to 30. It then fires the foot text and expects the cost table to be empty. The add-in test creates a temporary .mdb and runs both lists with the bag filled. It expects two rows in abaTblPrintZusatzkosten with FRACHT first carrying ID 1, and the same split sum of 30 in abaTblPrintZusatzkostenSplit.